On the title map, the dog marker breaks once the player's level number goes past the number of path points. When it is not walking, indexing the path can fail. When it falls back instead of walking to the next point, it lands in the wrong spot. It should sit above the last path point instead of erroring or jumping somewhere else.

When the dog isn't moving, TitlePath puts it at path[current_level-1] with a +7 offset on y. If current_level is larger than path.Length, that index is past the end of the array. So someone who has cleared more levels than there are path points probably gets an exception instead of a placed marker. I'll clamp the index with Mathf.Min(current_level, path.Length)-1. That keeps the current behaviour for normal levels and pins the dog to the final point otherwise.

The fallback branch in DogMove has two problems. First, it writes path[current_level-1].localPosition into transform.position, which mixes world and local space. The walking branch passes "islocal" true to iTween, so the dog is clearly meant to live in local coordinates. Second, it uses the same unguarded index. This branch is probably reached when there is no next point to walk to. So I'll set transform.localPosition from path[path.Length-1], keep the +7 offset, and leave the isMoved reset alone.

A test should place current_level equal to path.Length and beyond it, and check that there is no exception and the local position is the last point plus 7 on y. Levels below the cap should still map to path[current_level-1].